In BackgroundDataThread, stopping the worker, starting it again, and then stopping it again does not reliably wait for the restarted worker to finish. The old thread can still be running when the next Start creates another one, so background functions run twice at once. After a Stop, the next Start should run alone.

Right now the `stopped` flag is set only by the worker once it leaves its loop, and nothing ever clears it. Start creates a new thread when `t` is null or `stopThread` is set, and it resets `stopThread`. It leaves `stopped` true from the previous run. So on the second Stop, the wait on `stopped` is already satisfied and returns at once, even though the new worker may still be busy. The next Start then launches another thread alongside it. I want to clear `stopped` in Start, in the same place `stopThread` is reset and before the new thread starts. That way each Stop waits for the thread that is actually current. Making Stop join on `t` would be an alternative, but the existing design already waits on this flag, so resetting it fits.

The field's comment needs updating too, because the flag is no longer set only by the worker. A test should do Start, Stop, Start, a short sleep, Stop, Start, then trigger one download whose activity callback holds the worker briefly. It should assert that exactly one background function ran.